In SetGraphLayout, the Graphics handle is named g1 and the loop counter i1. These suffixed names are unclear and make the method harder to read. They should become plain conventional names, and the layout behaviour must stay exactly as it is.

SetGraphLayout creates a Graphics from the form inside a using block. When panes are built per selected column, it fills rows with 1 and gaps with 1.0F for each one and then passes everything to Graph.MasterPane.SetLayout. The names g1 and i1 carry a numeric suffix that suggests a second Graphics or a second loop somewhere. Nothing in this method uses one, so the suffix only confuses the reader. I am renaming them to g and i, the usual names for a Graphics and a loop index.

This is a local rename only. All references sit inside the using block and the for loop, so no other code needs to change. I need to make sure no other g or i in the surrounding scope clashes with the new names, and the compiler will catch it if one does. Behaviour is unchanged: the same loop bounds over rows.Length, the same values, and the same SetLayout call with true. Existing layout checks on pane stacking should still pass. No new test is needed.